In the accounts form, two local variables have names that tell a reader nothing. The variable that builds the balance range filter checkboxes is called `v`. The Guid read from the selected tree node in the add-button handler is called `txt`, which suggests a string even though it holds an account Id. Anyone maintaining this code has to stop and work out what each one means. Please give both variables names that say what they hold. The form's behaviour must not change at all: the same checkboxes, the same ranges and the same parent handling.

In the block that builds the range filters, the code takes the minimum, average and maximum of the balance list. It then makes three WinCheckBox controls covering 0 to min, min to avg and avg to max. Each one gets its Text, FromValue, ToValue, a Width of Text.Length times 10, the column as Tag, and the cb_CheckedChanged handler. The second and third are placed 25 below the last control already in ctl.Controls. All three are built through one reused local named `v`. That name says nothing, and the block is long enough that a reader loses track of what `v` stands for.

The "btnAdd" case has the same kind of problem. A Guid starts as Guid.Empty. When tvMain has a selected node, the Guid is parsed from that node's Name and passed to _fdm.GetBy, and the result goes into AppHelper.Obj. The local is called `txt`, which points toward a string, yet it is a Guid parsed from the node's Name. The comment beside it already says the Name holds the account Id. The name works against that comment.

The fix is to rename the two locals. I'll use `rangeCheckBox` for the checkbox variable and `selectedNodeId` for the Guid. The code itself suggests a larger refactor: pull out a helper that builds one range checkbox from a from value and a to value, and call it three times. That would remove the repetition, but it changes the code's structure, and this task asks only for readable names. Keeping it a pure rename makes it trivially reviewable. I keep reusing one variable for all three checkboxes as the code does now, so the control order and the Top math based on ctl.Controls.Count - 1 stay exactly the same.

Things to watch are scope clashes and missed references. These locals sit inside a method and inside a switch case. In C#, a local declared in one case section is visible across the whole switch block. So I need to confirm no other case in that switch already declares `selectedNodeId`. I also need to confirm nothing in the enclosing method already uses `rangeCheckBox`. The compiler will catch either clash, so a build is the real check. Every use of `v` in the range block has to switch over, including the self-reference in the Width calculation. Each `ctl.Controls.Add(v)` has to change as well. On the add path, the later cast of AppHelper.Obj to AccountVO and the Type check still follow the GetBy call unchanged. The two existing comments, about the buckets and about the node Name holding the Id, still read correctly with the new names.

Nothing outside this file should depend on these names, since they are locals. Even so, I'll do a quick search for `txt` further down the btnAdd case. If any later line in that case still uses it, it must be renamed too or the build will fail.

A test can't see a local rename. What matters is that behaviour stays the same, which is worth pinning down. For balances 10, 20 and 60, the three checkboxes should read 0–10, 10–30 and 30–60, with matching FromValue and ToValue. Each should carry the column Tag, and they should stack 25 apart. With an account node selected, pressing add should leave AppHelper.Obj null. With a group node selected, AppHelper.Obj should hold that node's record.